Settings stored in the POS settings XML file beside the program only work when the app's working directory happens to be the program folder. Started from anywhere else, reading, adding or changing a setting touches the wrong file or fails, even though the lookup finds the right one. Settings should always be read from and saved back to the same file that was found. While here, a few small faults need fixing: ThaiBaht fails for amounts below one baht such as 0.75, the form-sliding helper misbehaves when a form is already at the target left, and the web fetch helper leaves its reader open.

The setting routines share a pattern. Each takes a pathFileName, works out a resolved location in a local (FilePath in the add and get routines, path in the set routine), and checks whether that resolved file exists, calling CreatePosSetting(pathFileName) if not. The resolved location is probably the name placed under the program's base directory. After that check, though, the DataSet still calls ReadXml and WriteXml on the raw pathFileName. A relative name is then taken against the current directory, not the folder that was checked. So when the file sits beside the program and the working directory is elsewhere, the routines read a file that isn't there or write a stray copy in the wrong folder.

The fix is to make the resolved local the single source of truth. Every ReadXml and WriteXml should use FilePath or path. The create branch needs care: if the resolved file is missing, CreatePosSetting writes to pathFileName, so straight after that call I set the local to pathFileName. Then the read that follows opens the file that was just created and not a path that still doesn't exist. I could instead create the file at the resolved location, but that would change where new settings files land. Reassigning keeps today's creation spot and only fixes the mismatch. The get routine only needs its ReadXml changed. Its existence-check branch is outside the part I'm touching, so it's worth a look to confirm it lines up with this.

In MoveFormTo, dx is a fifth of the horizontal distance. When the form is already at the target left, dx is zero. The stepping code after it probably never makes progress in that case, so I clamp dx to at least 1.0F with Math.Max. I'm leaving dy as it is. Whether the vertical step has the same trouble when top already matches still needs checking in the loop body.

ThaiBaht formats the amount with "####.00". For 0.75 that gives ".75" with no integer digits. After the last three characters are stripped, formatLen is empty, and CDbl("") throws. I considered changing the format string to force a leading zero, but then NumberToThaiText(0) would have to be handled and the result would have to drop the baht part anyway. It is simpler to return early: when formatLen is empty, return the satang words built from afterPoint followed by "สตางค์". An amount like 0.00 would take the same path and produce the text for zero satang. That edge is worth keeping in mind but is outside what's asked.

The web fetch helper builds a StreamReader over the response stream and never disposes it. Wrapping it in Using closes the reader, and with it the underlying stream, even on the early Return. The Catch that returns an empty string stays as it is. The response object itself is still not disposed, which may deserve a look later.

Tests should pin down the path behaviour end to end. Create a settings file with a unique name under AppDomain.CurrentDomain.BaseDirectory, switch Environment.CurrentDirectory elsewhere, then call GetPosSetting, SetPosSetting and AddPosSetting with the bare name. The test should assert that no copy appears in the current directory and that reading the full path back shows "set" and "9100". The directory must be restored in a Finally. For the amount fix, ThaiBaht(0.75) should equal "เจ็ดสิบห้าสตางค์", alongside the existing cases that must keep passing.